After a proposal outline report is generated, the confirmation alert crams the whole long path and file name onto one line, so it is hard to read. The message should show the folder and the report file name on separate lines, so users can easily see where the file went.

Right now, after OutlineReport.Write runs, frmAlertMsg shows "Report written to " followed by reportFile. That value is the full path: WorkgroupRootPath, Projects, ProjectCurrent, ProposalOutlines and the outline name as a folder, then the outline name again with a .docx or .xlsx extension, depending on word. Because the outline name appears twice and the root path can be deep, the message is one long string that probably wraps badly or gets cut off in the alert.

I'll put a line break after "Report written to:", then outlinePath on its own line, then the file name with its extension on a third line, using Environment.NewLine. I'm rebuilding the file name from AppFoldersPO.ProposalOutlineName and the same word check rather than cutting reportFile apart, because that matches how reportFile is built. The risk is the two drifting apart if the extension logic changes, so both should stay in sync. reportFile is still passed to Write unchanged. Whether frmAlertMsg shows multi-line text well still needs a look. A check should confirm the three lines and the right extension for both the Word and Excel cases.